Calling write on the protocol class sends every byte twice: first as lowercase hex text, then as the raw bytes. Adapters that take text commands get trailing binary garbage after each command. write should send only the hex text form, and raw output should stay with writeRaw.

Right now write loops over the array and emits each byte through serialPort.Write as two lowercase hex digits, with a space between pairs (tracked by the first flag). After that loop it also calls serialPort.Write(ba, 0, ba.Length), which sends the same bytes again in raw form. Its own comment says so: {0x0A, 0xFF} sends "0a ff" and then the two raw bytes. The adapters read text commands, so those extra raw bytes probably get parsed as junk or corrupt the next command. Callers that really need raw output already have writeRaw.

The fix is to drop the raw write at the end of write and rewrite the comment so it describes text-only output and points to writeRaw for raw bytes. I won't add a mode flag, since two separate methods already split text from raw. An empty array sends nothing, as before. Callers that counted on the doubled output still need checking. A test should confirm that {0x0A, 0xFF} produces exactly "0a ff" on the port, with nothing after it.